The daily gift wheel stays locked while its panel is open, even after the gift time has passed. The countdown reaches zero, but "Spin Now!" never appears and the spin button stays disabled until the panel is reopened. The wheel should unlock live, as soon as the time arrives.

In Update, the unlock test compares ManageUI._myTime with _myTimeForGift. The comment says _myTime is captured in OnEnable, so it stays frozen while the panel is open, while the countdown in the else branch runs on the live clock. The two disagree: the countdown runs out, but the test still sees the old time and never flips to "Spin Now!". SpinNow has the same stale base and sets the next gift time to _myTime.AddDays(1) instead of a day from the moment of the spin.

I could refresh _myTime every frame, but other code probably reads it, so changing what it means could break them. Reading System.DateTime.Now directly in both places is narrower. The MinValue check for "never spun" stays first. The stored "year;month;day" string already comes from the live date, which matches the test's check on tomorrow's date. A test should leave the panel open, set _myTimeForGift a few milliseconds ahead, sleep past it, run one frame, and expect "Spin Now!" with the button interactable.